There is no test for chaining tutorial modules. A module set to wait until the previous tutorial is cleared should queue when it is activated while another module is showing, and it should start once that module is dismissed, showing its own dialogue. Without a test, this hand-off between modules could break unnoticed and leave players stuck with a missing or stray tutorial prompt.

Right now the Play helper starts the game, applies the standard tutorial setup through Tutorials(Game.um), and then plays the case. A test has no hook to change the UI manager before the level builds, so it cannot set up a chained module. I want an optional callback that runs on the UIManager right after the standard setup. The parameter defaults to null, so existing tests keep working unchanged. I prefer this to a second Play variant or extra tutorial fixtures, which would duplicate setup for one test.

In the new test I fetch the EvidenceFound_Prompt box and set its delayActivationUntilPrevTutorialCleared flag. I point the first TutorialBox under tutorialObjectsParent to it through "next" and give it a line of dialogue. Then I activate EvidenceFound_Prompt while LevelStart is still up, and assert that LevelStart stays the active module. That is the edge case: activating early must not override the current module. After three Return presses and a short run, EvidenceFound_Prompt should be active and its line should show in the slot. One assumption needs checking: that the first TutorialBox under tutorialObjectsParent really is LevelStart's box, and that three presses get through its dialogue.